Copying a pump junction does not give a faithful copy of its pump data. Anything that works on a copied pump, such as the pump-against-system graph solving the model at set flows, can then show wrong curves. The copy should match its source pump exactly.

In the copy routine of JunctionCommon, when the source is a pump with a JPump, I create a new Pump, call InitializeJctType, and then feed Source.JPump.BuildJctTypeData(False) into ParseJctTypeData. The parse starts at IPos = 0. The text that BuildJctTypeData writes probably begins with leading fields that the parser expects a caller to have already consumed, as the normal read path likely does. Starting at 0 shifts every field, so the copy gets misread pump data. I will start IPos at 2 to skip those fields. I still need to check that there are exactly two of them in every pump variant.

I could instead strip the prefix from the string or change BuildJctTypeData. But that output probably feeds saving too, so changing it is riskier than setting the start index. I should also check whether Err stays 0 after the parse. A test should copy a curve pump and check the result against the source. The pump-against-system test is the stronger check: the pump curve should give 125 ft at 500 gal/min.